In the NGUIpanel helpers mappingAction, hide and show, the parameter for the child to look up is just called `p`. That tells callers and readers nothing. It should be clear that it is the child transform's name, with no change in behaviour.

All three methods take a string `p` and pass it to transform.FindChild. mappingAction assigns the given action to that child's UIButton clickHandle, and hide and show call SetActive(false) or SetActive(true) on the child's gameObject. The string is always a child name, but nothing in the signatures says so. I am renaming the parameter to `name` in all three places and leaving the bodies as they are. I prefer that to a longer name like `childName` because it reads naturally next to FindChild.

One catch: inside a MonoBehaviour, `name` also refers to the inherited object name. In these bodies the parameter hides it. That is harmless, since none of them needs the panel's own name, but anyone editing them later has to keep it in mind. mappingAction is virtual, so overrides elsewhere may still use `p`. Callers that pass the argument by name as `p:` would stop compiling, so I still need to check for those.

Behaviour stays the same. A quick check would confirm that hide and show still toggle the named child and that mappingAction still wires its button.